Evidence records can't answer several questions that the evidence and peptide output tables need. An evidence doesn't know which modification-specific peptide it belongs to, and that link is lost when evidences are saved and reloaded. Per evidence there is no quick way to get the delta score, the precursor mass error in ppm and in m/z units, or the number of modification placements scored, all taken from the best MS/MS hit. Summed isobaric reporter intensities per evidence are also missing. Please provide these, with NaN where an evidence has no MS/MS hits, and keep the peptide link across save and load.

Today the abstract evidence class holds the raw file index, the retention times (apex, min, max, calibrated), the charge and a list of MsmsHit objects. It writes them to a binary stream and reads them back in the same order. It already has a way to pick the best MS/MS hit and a RetentionLength property. It has no notion of the modification-specific peptide it was assigned to. Per-evidence values for the tables have to be dug out of the hits by every caller, and the reporter quantification isn't reachable from an evidence at all.

For the peptide link I'll add an integer ModifiedPeptideId that defaults to -1, so "not yet assembled" is clear. It has to survive serialization, so I'll write it right after Charge and read it back at the same point in the reading constructor. That changes the binary layout: files written before this won't read correctly, because the reader will take the hit count as the id. Whether the format carries a version that should be bumped, or cached evidence files should just be regenerated, still needs a look.

The per-hit accessors stay thin. GetDeltaScore, GetMassErrorPpm and GetScoreCombinatorics each take the existing best hit and return NaN when there are no hits. I'll base them on the existing best-hit choice rather than on the highest delta score, so every column comes from the same spectrum. I'll still add GetBestDeltaScoreMsmsHit for callers that want that selection; it returns null when the list is empty. The mass error in m/z units comes from the ppm error of the best hit times its Mz times 1e-6. The name says Da but the value is in Th, and I'll document that rather than imply a charge-corrected mass. RetentionTimeLength becomes a plain alias of RetentionLength, because table code probably expects that name.

For reporter intensities I don't want a second copy of the PIF, reporter-fraction and base-peak-fraction filtering and the summing logic. ProteinRatiosAndSignificance.GetReporterIntensities already does that over IMsmsEvidence instances. So I'll add a small private adapter implementing IMsmsEvidence. It forwards the evidence's RawFileIndex and concatenates the reporter results of all its MS/MS hits, and I'll pass that single adapter to the existing routine. The evidence-level method keeps a complementary flag for signature compatibility. It has no effect here, because the reporter results of the hits already hold whichever ions were quantified, and I'll note that in the doc comment. This depends on MsmsHit exposing GetReporterResults. The MS/MS side is getting more fields in the same effort, so that probably needs checking there.

Other places have to follow. Whatever assembles modification-specific peptides has to set ModifiedPeptideId on each evidence, or the column stays -1. The output writers should switch to the new accessors. Anything else that reads or writes the evidence stream by hand would have to match the new field order.

Tests should cover several things. A write/read round trip must keep ModifiedPeptideId, both the default -1 and an assigned value, along with the hits that follow it. Every accessor must return NaN on an evidence without hits, and GetBestDeltaScoreMsmsHit must return null there. The m/z-unit mass error must equal ppm × Mz × 1e-6 for a known hit. GetDeltaScore must come from the same hit as the other best-hit values. The evidence-level reporter intensities must match a direct call to the shared routine with the same hits and the same filter thresholds.